Emailing the Event Range Analysis chart labels it with the active group's name, even though the chart belongs to the selected node. Recipients see the wrong name beside the image. Loading a saved report definition also leaves the branding list showing whatever was picked before, so switching between definitions can show one definition's branding against another, and saving again can quietly change it. A definition with no email contacts should load cleanly as well. When a definition is chosen, the form should show that definition's own branding, and the chart mail should name the node the chart is about.

The event summary email path exports chNodeEventSummary to a PNG or a JPEG and passes an HTML body to submitEmail. All four body variants, with and without a comment and for both image formats, build the text "Event Range Analysis chart for " followed by ActiveGroup. The chart is drawn from node data, though; its name is chNodeEventSummary. So the caption names the group when it should name the node. The fix is to use ActiveNode in all four strings. If I change only some of them, the formats or the comment case will disagree, so I'll change every one. The comment handling, with vbCrLf turned into <BR> and the rule that separates it from the caption, stays as it is.

In the report loader, the form fields come from RText: SaveAs, SaveTo, Email, and then the contact list. Nothing sets lstReportBranding. Whatever branding was shown last stays on screen, and a later save writes that stale value back to the definition. RText has a BrandingID, so the simplest answer is the same pattern the contact loop already follows. I make a clsBranding, call GetRecordByID with RText.BrandingID, and set lstReportBranding.Text to its Name. Setting Text by name, rather than hunting for an index, matches how the list is probably filled and how the tests drive it.

There is an edge case around a definition with no branding, probably a BrandingID of 0. The test expects "Default" on the list for a definition saved without choosing a brand. Whether GetRecordByID(0) gives back a record named Default, or whether the list falls back to that on its own when the name is empty, still needs a look in clsBranding. I won't add a special case until I know which one it is.

The contact loop splits RText.EmailContacts on commas and looks up each ID. When the field is empty, Split returns one empty element, so the loop runs once and calls GetRecordByID with "". Depending on how that method converts its argument, that call can fail, or at best it does pointless work. A stray or trailing comma causes the same problem. I guard the call so empty entries skip the lookup. A fresh clsContact probably has ContactID 0, and the existing check that skips 0 then leaves the entry alone. That is worth confirming, but it fits what the loop's comment describes.

No other part of this routine needs to change for the branding. Saving presumably already reads lstReportBranding and stores its BrandingID, since the test checks the stored value after a reload and a re-save. Subject and comment fields that appear in the test are loaded elsewhere in this routine, or need checking there, but they are not part of what I'm changing here.

The tests should pin down two things. First, the emailed event chart body contains "Event Range Analysis chart for " plus the node's display name and then <BR>, and I can read that back from PostBox by recipient address. Second, with two definitions saved, one with a custom brand and one without, selecting each in turn shows its own branding. Re-saving the branded one must keep its BrandingID equal to that brand's ID in Brandings. The definition saved with no contact also exercises the empty-entry path.